When jobs are loaded for a price list other than the default one, variations that already have a row in that list are also filled in again from the default list. They appear twice. Each variation should appear exactly once: its own row if it has one, otherwise a copy of the default-list row.

Today, when lprecioId differs from listaPrecioId, the code loads the default-list rows and adds a clone of each one whose id is missing from lstTrabajoPrecio. A row that belongs to the chosen list has its own id, not the id of the default row it derives from. So the id test never matches, and every default row gets cloned even when its variation is already priced in that list. The real link is the variation, vIdGrupo. A default-list row is its own group, and another list's row points at it. Matching on vIdGrupo is therefore the right key, not id.

A clone still carries the default row's id until it is saved. Saving must insert it as a new row of that variation and not overwrite the default row, and trabajo_precio's Update probably needs to handle that. The price-update lookup by id needs a look for the same reason. A test should use two lists and check there is one row per variation per list, with no duplicates.